Opening a locking command's waiting screen at the moment the command is sent collides with the window that sent it, which usually closes right after. The command should still go out at once. The waiting screen should appear once that window has closed, stay until the answer arrives, and then return the player to the screen they were on. The town hall list should also show the Castle and Barracks with their level icons.

Today the purchase test asserts that ui/waiting exists immediately after the paid item's HostClick. That only holds because the waiting screen opens in the same call that sends the command. When the sending window, such as a confirm or a shop, then moves back, it probably tears down or stacks wrongly with the waiting screen. I want the send to stay synchronous and only the waiting screen deferred by a frame. I prefer this to closing the window before sending, because the window's code decides the order, and that would mean touching every caller. The edge case is an answer that arrives before the deferred frame: the waiting screen must then not open, or it must close at once.

The purchase test changes to match. After the click I advance one frame with Host.Frames(1), then keep looping up to 300 frames until ui/waiting is gone, and assert it is null. The new screen test pins down the rest with a held server. It checks that the current screen is "waiting" after one frame following MoveScreenBack, and that it is choice_adventure again once the command completes. In the town hall test I also assert the Castle row shows image:castle0 and the Barracks row shows image:barracks1, so the list renders each building's level icon.